The remote-control journal round-trip test only uses plain ASCII names, so it cannot catch problems with non-ASCII text. Real device names can contain characters such as umlauts. The test should show that such a name still survives a round trip through both conversions byte for byte.

The test helper Text writes a string into a fixed-width zero-padded field, and today it encodes with Encoding.ASCII. ASCII would turn "ö" into a question mark. The test RemoteControlKeepsItsBatteryType builds a record with "RC 2" in a 41-byte field, converts it with Convert(133, 100, 500, …), converts it back with Convert(133, 500, 100, …), and compares the result to the original bytes. Because the name is pure ASCII, byte-counting and character-counting in the writers give the same result, so the test never exercises the case where they differ. The BlobWriter WriteStringBytes methods are now being changed to pad and cut by encoded byte count rather than s.Length.

I'll switch the helper to UTF8 so it can encode the name, and use "RC Hörer 2" so the field holds a multibyte character. The new name in UTF-8 is 11 bytes, comfortably under the 41-byte width, so CopyTo doesn't overflow. One caveat: the writers use Encoding.Default. If that is not UTF-8 on the platform, the test may not match the helper's bytes, so I need to check that. The test should pin an exact byte-for-byte round trip, including the SN field, the short battery type 7 and the trailing 11 zero bytes.